Today the pendant can only be shown or hidden by clicking the show-pendant switch in the loader window. When the window is tucked away in the tray, that means opening it first. Users want a global keyboard shortcut, Ctrl+Alt+H, that flips the pendant from anywhere and acts the same as clicking the switch.

The form already declares user32 imports alongside DestroyCursor for cursor handling. Nothing lets a key press reach the form when it is hidden or out of focus. Ordinary key events only arrive at a focused window, so they can't do this job. A system-wide hotkey bound to the form's handle can, because Windows posts WM_HOTKEY to that window even while it sits hidden in the tray. I need the RegisterHotKey and UnregisterHotKey imports, WM_HOTKEY as 0x0312, the MOD_CONTROL and MOD_ALT modifier flags, and a hotkey id, which I'll call PendantHotKeyId.

The form side registers in OnHandleCreated and unregisters in OnHandleDestroyed, because a recreated handle would otherwise lose the binding. WndProc checks both the message and the id, then calls btnPendantSwitch_Click so the hotkey and the button share one path. If another app already owns the combination, registration simply fails. A test should send WM_HOTKEY to the form twice. After the first message the pendant is visible, its overlay is shown and btnTimerPendant is running. After the second, pendantVisible is false again and the overlay is null.